In projects whose circuits run only through conduit, with no wire-based electrical systems, the circuit parameter update does nothing and exits early. Conduit-only circuits should be picked up and grouped by panel just like wire circuits, so their parameters get filled in.

The method collects wire electrical systems via GetWireElectricalSystems and returns immediately if that list is empty. Only after that check does it append the conduit systems from GetConduitElectricalSystems. So a document with conduit systems but no wire systems never gets past the early return, and the conduit circuits are silently skipped. The emptiness check is meant to ask whether there is anything to process at all, but it runs before the full set exists.

The fix is to move the AddRange of conduit systems ahead of the Count check so the guard looks at the combined list. I'd rather not add a second guard just for conduit, because the grouping by BaseEquipment and the per-panel handling already work on the merged list. A test should cover three documents: conduit-only, which should now be processed; wire-only, which should behave as before; and a document with neither, which should still return early.